The host always behaves as if ads fill: a video loads and an interstitial comes. There is no way to run a device without ad fill, so we cannot check that rewarded videos fail without paying out and that loading screens still continue. Running without ads needs to be a command-line choice, `--no-ads`.

Program.Main today sets the invariant culture and the UTF-8 output, reads "welcome" and "--prefs" from args, and nothing in it touches the ad service. The only way to simulate a no-fill device was the test trick of destroying the APPTUTTiAds scene object and then calling OnAdFailedToLoad by hand. That shows relabelling but not the real flow. I want a static switch, APPTUTTiAds.NoFill, that the host sets once from args before anything builds. The ad stub then decides for itself that no video loads and no interstitial comes. This keeps the rest of the game unaware, and it is simpler than faking the scene object away. I'll describe the option in the class summary next to --prefs.

Because the flag is static, it persists across tests. So HostTest.NewSave has to reset NoFill to false, matching the host default. The test should pin down several things. Tapping the rescue video shows "广告加载失败" and then "Video Error". The truck does not move and money stays at 10000. The loading screen shows Continue with timeScale 0, and after Continue time is eased back to 1. The repair video also fails and leaves TruckDamage at 0.5.